The PDF fill tests leave two things unchecked. The first test compares every way of getting a filled PDF out of a document, but it skips `toFile` with the PDF type, so nothing confirms that route writes the same filled form. The merge test only checks plain field values. No test shows that list options added with `FDFAddOptField`, or document-level JavaScript added with `FDFAddDocJavaScript`, actually reach the merged PDF. I want both covered so these outputs cannot silently regress.

The first test fills a document and points it at an AcroForm with `FDFSetFile`. It then collects the PDF from `toPDF`, `PDFSavetoBuf`, `PDFSavetoStream`, `FDFSavetoBuf`, `FDFSavetoArray` and `FDFSavetoFile`, and asserts that each one carries "Ann" and "MA". `toFile` with `FDFType.PDF` is a separate entry point that users call, and it is not checked. I'll write it to its own temporary ".out.pdf" path and assert that the call returns True. Then I'll add its bytes to the same loop, so it has to produce the same field values as every other route.

The merge test builds a results list from several merge routes into an existing form and checks only "name" and "city". Before the merges, I'll add export options "CA", "MA" and "NY" for "state", with display names, and a document script named "init". For each result, I'll assert that the export values of "state" come back as exactly that array, in that order. I'll also assert that the PDF's JavaScript contains the script text. An exact array compare is the right choice because the options are added as separate records that share a field name. The field writer should probably emit them as one field. A wrong result would show up as missing, duplicated or reordered entries, and a looser check would let those through.

Some things still need a look. "state" must be a list or choice field in the form this test builds, or `GetListOptionExport` has nothing to read. `OpenPdf(...).JavaScript` has to expose document-level scripts. The existing `FDFHasErrors` assertions on both documents stay at the end. They confirm that adding options and scripts does not record errors on either document.